The boot and director code uses misleading local and parameter names. In BootBase.Start, a local that holds the Director is named like a manager field, and Register's parameter is called `si`. Rename them so the code reads clearly, with no change in behavior.

In BootBase.Start the result of Director.Create() is stored in a local called m_Manager. That name suggests a member field, and it suggests the object is a manager, when it is actually the director that manages all of them. It is then passed to RegisterManagers. In Director.Register<T>, the object being registered is called `si`, which says nothing about what it is. The method adds it to `managers` under either its runtime type or the explicit `t`, and then returns it.

I'm only renaming locals and parameters: m_Manager becomes `director` and `si` becomes `manager`. This keeps the public signature of Register the same, apart from its parameter name. Callers that pass the argument by name (`si:`) would break, so I should check for that, though it's probably unused. The key choice and the throw on a duplicate key stay as they are. No test is needed beyond a compile.